When the Mirror form is already open and Change > Mirror Copy is chosen, the form should switch to its Copy mode, just as it does when it first opens. It should do this even when the line tool is still in the tool history. Today the test has to cancel the line tool first. The outcome should be the same without that step.

CommandMirror only calls drawArea.ToolStart(59, cmd). If a Mirror tool is already active with its form open, that just brings the form forward. The form never learns which command was chosen this time, so choosing Mirror Copy on an open Mirror form does not tick Copy. The test MirrorCopyWithTheMirrorFormOpenCopies gets around this by calling ToolCancel after drawing line 2-3. With the line tool left in the history, the Mirror form's handling is probably reached by a different path, so the real case goes untested.

After ToolStart, I check whether ToolGetActive() is a ToolMirrorEntity with ValidInputForm(). If so, I pass "CurrentFunction.1" for Change.MirrorCopy or "CurrentFunction.0" otherwise through InputForm.SetExtraData. That is the same data the form gets when it opens. The guard skips a newly created tool whose form is not yet valid. The test drops the ToolCancel and still expects the mirrored copy at (1040, 1970) with point 3 kept.